Several job screens cannot be opened under the screens test today: creating a chat room, the mail list, a letter thread, a single letter, a battle report, another player's profile, the title-granting panel and the wonder's titles screen. None of them has a prefab registered for its path, so loading fails before the screen can init. These screens, and the row prefabs they load (reward items, ship-loss lists, statistic rows, wonder singles and info pops), should load with the parts each screen's init touches. That way the screens test can open and drive them without exceptions.

The file registers a builder for each prefab path through StandIn.RegisterPrefab. Screens are built with Build.Form, plus whatever extra parts their init code reaches for. Scrollable lists go through the Table helper. Simple row prefabs go through Row with a name and the component it carries. The paths for the chat room creation form, the mail screens, RoleOtherAttrbute, RoleTitlePanel and MiracleNameUI have no entries. Opening them probably ends in a failed load, and a screen whose init reaches for an unset part probably ends in a null reference.

For each screen I only add what its init touches. ChatCreatRoom inits the title bar on its chattitle object, so that object needs a ChatTitle component. MailUI, RoleOtherAttrbute and RoleTitlePanel each fill one list, which goes through Table so it sits in a scroll view. MailPlayerInboxPlayer fills its PlayerMailTable directly, so a bare UITable is enough there. MailPlayerInbox has a scrolled part and a plain rewards table. MailInfoWar has a scrolled report and three loss tables. Its reward parent takes clicks, so it also gets a BoxCollider. Going by what each screen reads keeps the builders small. I can't simply give every list the scrolled variant, because some screens probably don't expect a scroll view around those tables.

Several rows are loaded only by path, for example MailPlayerInboxGetList with MailRewardItem, and the MailInfoWar reward and ship lists. RoleAttrbuteListOther reuses RoleAttrbuteList. The Miracle singles and pops reuse MiracleSinglePre and MiracleChangeInfo. Nothing else refers to these paths, so I register them inline with Row lambdas rather than adding constants. The screens each get a named constant, matching the existing pattern, because their builders refer to them.

MiracleNameUI needs position arrays, OfficialArrPos and PrisonerArrPos, that the screen probably indexes by title. I build them from the Title table rather than picking a fixed count, so the arrays follow the data. A title between 101 and 199 gets an official slot, and anything above 200 gets a prisoner slot. A title of exactly 200, or 100 and below, gets no slot, and I should check that the screen never looks one up. Reading ExlDataMgr.Title inside the builder assumes the tables are loaded when the prefab is first built. That is probably true if builders run lazily on load, but it needs a look.

Outside this file, the screens test gains one entry per screen, and each entry drives the screen's real path. The chat room sends a message, the creation form creates a room, and the thread sends a letter to the partner role. The letter and battle report get a real S2CMaillInfo, which a small helper gathers by sending a request and waiting for MailNewEvent. The profile and title panel point at the partner, so SocialJobsTests.Partner has to become internal.

The test should pin down that every one of these screens opens with its close mode and inits without an exception. The sends should also reach the server: the chat message, the new room, the private letter and the battle request whose report comes back as mail. The wonder screen only needs to open. That confirms its arrays are filled from the Title table without indexing past them.